The in-game HUD has three problems. First, a player who gets stuck has no way to respawn from the HUD. Second, every tap on the Multiplayer button builds a new in-game multiplayer panel, so repeat taps pile up copies instead of bringing back the one already open. Third, the craft panel is expected to already exist in the HUD rather than being loaded from its prefab at start-up. The HUD needs a respawn button, a single multiplayer panel that is reopened on later taps, and a craft panel loaded under the HUD when it initialises.

Right now `Init` wires the Multiplayer button to a lambda that calls `DisplayManager.ShowView("Prefabs/UI/IngameMultiplayerPanel")` and then `Init(gameManager)` on every click. Each tap therefore creates a fresh view and initialises it again, and nothing keeps a reference to the earlier ones. `CraftPanel` is used straight away by `Init`, `Init(player)` and `Hide`, so it must already be assigned, probably in the scene. The HUD has no respawn control at all.

For the multiplayer panel, I will keep the first view in a private `_multiplayerView` field. The first tap creates and initialises it. Later taps only call `Show()` on it, so its state survives and `Init` runs once. I chose this over destroying and recreating the view on close because the view's own `Show` and `Hide` already handle visibility. One edge case: if something destroys the view, Unity's overloaded null check makes the field compare as null, so the next tap should simply build a new one. For the craft panel, I will load it in `Init` with `ShowView("Prefabs/UI/CraftPanel", gameObject)`, parented under the HUD, before its two `Init` calls and `Hide`. It needs to be cast to `CraftPanel`. The existing `OnCraftButtonClick` toggle keeps working against that instance.

The respawn button becomes a new public `GameObject` field whose click calls `player.Respawn()`. The HUD prefab needs that field assigned, or `UIEventListener.Get` will fail. I still need to check that `PlayerViewController` exposes `Respawn`, and that the HUD prefab has the craft prefab path in place and no longer relies on a serialised craft panel. A test should pin down three things: two multiplayer taps leave exactly one panel, which is visible again; the craft panel exists under the HUD and starts hidden; and clicking respawn moves the player.